Form code adds child controls through too many differently named helpers for the same job. Depending on the form it is RegisterControl, InitializeControl, AddLayer, CreateChild, Button or BuildButton. Readers and new contributors can't tell whether these do different things, and the same operation reads differently in every form. Adding controls and buttons should use one consistent vocabulary across all forms, with no change in behaviour.

Today the airport map layer attaches its outlined background, and later CurrentItem, to this.Layer through RegisterControl. Other forms do the same kind of attachment with InitializeControl, AddLayer or CreateChild, and create buttons with Button or BuildButton. The differences are only in naming. The need is a single "Add…" vocabulary: AddControl for attaching a control, AddButton and AddCmdButton for buttons. This file then only needs its RegisterControl calls renamed to AddControl. I'm renaming rather than wrapping the old names in forwarding aliases, because aliases would keep the inconsistency alive. The cost is that every call site across the project has to move together, and some of those files are outside this one.

One thing stands out. CurrentItem is registered twice, once before RenderAirport and again after IsActive is set. I keep both calls as they are, since removing one could change how the layer tracks the item, and that is not a renaming concern. The double add still needs a separate look. There is little to test beyond the build, which should compile with no remaining references to the old names. A quick check of the airport popup should confirm it still shows its background and still responds to hover, leave and click on CurrentItem.